The figure-eight particle motion has two bugs. The configured start angle, given in degrees, is scaled wrongly, so particles start at the wrong point on the eight. Setting the direction to reverse also mirrors the whole figure to the other side of the origin instead of running it backwards in place. Both should be correct.

In MoveEight's setup, m_angle is set from m_setting.m_startAngle.CalcVal(timeFactor) divided by 360. That gives a fraction of a turn. But m_speed is MyMathf.TWO_PI over m_roundSec (doubled), so the angle is clearly in radians. A 90° start becomes 0.25 rad instead of about 1.57. Multiplying by Mathf.Deg2Rad matches the units. In UpdatePos, the final step multiplies pointToPivot.x and .y by (int)m_setting.m_direction. With direction -1 that negates the absolute local position, which flips the figure through the origin and carries the pivot with it. The comment even says this.

The fix is to reflect about m_pivot instead: pivot + (p − pivot) · direction. That turns the figure 180° about its crossing point, so with -1 the shape stays put and the particle travels it the other way. With direction 1 the result is unchanged. I assume m_pivot is the crossing point, but that still needs a look. A test should check that the start position matches the given degrees, and that both direction values trace the same set of points, in opposite order, around an off-origin pivot.